During auto spin, a level-up, boomplier-up or VIP tier-up is supposed to show the slot's small ability-up tooltip instead of the usual popup. Right now only the tooltip's container has field bindings, so the three tooltips themselves come up without their texts, buttons and animators. An auto spin that crosses a VIP tier should show the tooltip with the tier and bonus filled in, keep spinning, and leave the top bar on the server's coin count.

The binding table maps each component's serialized fields to the objects and types they should be wired to. AbilityUpTooltip currently sits in another list with plain entries for _LvlUpTooltip, _BPUpTooltip and _VipUpTooltip. Nothing describes the fields of LvlUpTooltip, BPUpTooltip or VIPUpTooltip, so when auto spin routes a level, boomplier or VIP change to a tooltip, its Text, Button and Transform fields are probably left unset. Each tooltip also plays its animator in and out, and no Animator is bound for that.

I am moving the AbilityUpTooltip entry next to the popups it replaces, PopupVipTierUpBehaviour among them, and deleting the old entry from the other list so the type is not described twice. I mark each child with "!" and give it an Animator next to its own type. I also add full field lists for the three tooltip types. LvlUpTooltip is the largest: level texts, the multiplier and booster groups, and a board that also carries a SpriteChanger. I give the array fields _TxtLevel, _GoUsingBooster and _GoTiers the sizes the components expect, [1], [1] and [7], so indexing into them works. The test starts a guest one VIP point short of SILVER and starts a 25-spin auto spin. It should check that a VIPUpTooltip appears and reads "SILVER" and "100,000", that two more spins' worth of exp accrue after it so the tooltip does not stall auto spin, and that after stopping, the FSM is back in WAIT_FOR_SPIN with the displayed bankroll equal to the server's coins.